RecordEditorForm10 no longer works with the parent window held in slot 65 of ServiceRegistry. It reaches into that window for its grid under the name `GridView`, and the window now exposes its grid as `MainView`. Two features depend on that grid. One is the filter id taken from the parent's focused row. The other is the `Id_NV` value copied into `Id_NhanVienNhan` on a new row when `Id_CanCuoc` is 1. The editor should read both from the parent's grid again, and behave as it did before.

In RecordEditorForm10 there are two places that reach into `ServiceRegistry.GetSlot65()` and use its `GridView` member. The first reads `Id_TB` from the parent's focused row. If the cell is not DBNull, the value goes into `SelectedId`. Otherwise `SelectedId` becomes 0, and per the existing comment that drops the WHERE clause and lists every row. The second runs when the editor's own row has `Id_CanCuoc` equal to 1. It copies the parent's `Id_NV` into `Id_NhanVienNhan`. The parent form's grid is now called `MainView`, so both spots point at a member that no longer matches. Sibling forms are going through the same rename against their own parents: slot 63 and slot 54 now use `MainGridView`, and slot 62 uses `_gridView`. So this is a rename being followed across callers, not a behaviour change.

The smallest correct fix is to change every `GridView` access on the slot-65 object to `MainView`. That covers `FocusedRowHandle`, `Columns.ColumnByFieldName`, `Columns(...)` and `GetRowCellValue`. The editor's own unqualified `GridView`, used on the same lines, must stay untouched, because it is this form's grid and not the parent's. A cleaner option would be to fetch the parent view into one local instead of calling `GetSlot65()` over and over. I'll keep the existing shape so the change stays a pure rename, consistent with the sibling forms.

The edge cases don't change. If slot 65 is Nothing, `SelectedId` keeps its previous value. A DBNull `Id_TB` still yields 0. The second block sits inside a Try with an empty Catch, so a wrong member name there would probably fail silently, which makes this worth checking by hand. A test should open the editor from the slot-65 parent with a focused row and confirm three things: `SelectedId` matches that row's `Id_TB`, a DBNull gives 0, and a new row with `Id_CanCuoc` = 1 receives the parent's `Id_NV`. Other callers of slot 65 still need a look for the old name.